The achievement handler's list starts empty, so looking up any achievement by its identifier finds nothing until records arrive from somewhere else. Every achievement the game defines should have a local record from the moment the handler is created, starting at its first step.

Right now AchievementHandler keeps an Achievements list and answers GetAchievementByIdentifier with a Find on the Identifier string. Nothing fills that list when the handler is built. Any code that asks for an achievement before records are loaded or created gets null back, and it would have to check for that every time. The AchievementIdentifier enum already names every achievement the game knows, so that is the natural source for seeding the list.

I'll give the handler a constructor that walks Enum.GetValues over AchievementIdentifier. For each value it creates a fresh LocalAchievementRecord with Identifier set to the value's ToString(), so that a string lookup lines up with the enum names. I rely on a new record's defaults to put it at its first step and leave any saved progress alone. The Achievements list has to be initialised before the constructor body runs, and I still need to check that. I also need to check that a later load fills in these records rather than adding duplicates beside them. A test should confirm that every enum name resolves to a non-null record with nothing completed.